When several modules in a group read the same global variable under different local names, only the first reader gets the value. Every reader is currently written under the local name of whichever module registered first, so a second module that knows the variable by another name never receives it, and the miss is silent. Each reading module should get the global's value under its own local name, both at the initial sync and on later value changes. Without that, grouped modules that name the shared variable differently quietly drift out of sync.

Today the map from global name to Sink is built while walking the global variable table. The first IN entry for a global creates a Sink, stores that entry's local name in the single field varLocalName, and adds its project to ikbsPrjs. A later IN entry for the same global makes Hashtable.Add throw, and the catch appends only that module's project to the Sink already stored. The existing comment admits the consequence: every reader is written under the first reader's name. Both write paths, the initial propagation and the per-change one, loop over ikbsPrjs and call PutVar with sink.varLocalName for every project.

That is the cause. A module whose local name differs is asked to set a variable it may not have. PutVar then probably returns NOT_FOUND, and this code counts NOT_FOUND as success. The wrong name therefore draws no error, and the value just never arrives.

The fix is to keep one local name per reader. I am turning varLocalName into an ArrayList, varLocalNames, kept in step with ikbsPrjs by index. Both the create branch and the catch branch append the name and the project together, and only when the project lookup is non-null. That keeps the two lists the same length. I considered a Hashtable from project to local name, but the projects are only appended, never removed, so parallel lists are enough. They also keep the order of ikbsPrjs, and the other code that reads Sink stays unchanged. A small pair class per reader would be cleaner, but it would touch every consumer for little gain.

Both write loops change from foreach to an indexed for loop, so each project is paired with the name at the same index. The exception text and the ShowError message now use that per-reader name, which makes a failure report name the variable the module actually knows. The NOT_FOUND-as-OK rule stays as it is. With correct names it should now trigger only for a module that really lacks the variable. The doc comments on globVarToSinkMap and on Sink need rewording, and the stale comment about the first reader's name goes.

Sink is also defined in the DAvE3FxCore namespace, and its group sync code uses the same single-name pattern. It needs the identical change: a list field, paired appends in both branches, and indexed loops in both write paths. That code accepts Success or Info and reports failures as Fatal, and that stays. Anything else that reads sink.varLocalName will stop compiling, so I'll search for it. One edge case: if the same module appears twice as IN under two names, it will now be written twice, once under each name, which seems right.

The test should build a group of three modules. The first module exports a global as OUT under one name. The second reads it as IN under the same name, and the third reads it as IN under a different local name. After a value is set on the source and InitSync runs, both readers must hold the value, each under its own local name. The third reader is the case that fails today. The existing check that a PutVar through the group reaches its module should still pass.